The splash screen scripts name their CanvasGroup field `_b`. The name says nothing, so anyone reading the fade-out code has to look up what it refers to. The field should have a descriptive name in both splash classes, and behaviour should stay exactly the same.

In SplashManager, Awake fetches the Animator and the CanvasGroup. The CanvasGroup goes into a private field called `_b`. When the splash is dismissed the first time, guarded by `_state`, that field has `interactable` and `blocksRaycasts` cleared so the fading panel stops catching clicks, and then the "FadeOut" trigger fires. StartSplash has the same `_b` field and uses it the same way in Go. A one-letter name hides the intent, especially next to a comment that talks about blocking clicks.

I'll rename the field to `_canvasGroup` in both classes at once so they stay consistent. It's private and only used inside each class, so nothing else should need editing, though a quick search for other `_b` uses is worth it. Serialization isn't affected, because the field isn't serialized. There's no behaviour change to test.